Several UI test classes each keep their own copy of the same login and open-book command script, and their own helper that reads the game log file. When the login flow or the log path changes, every copy has to be edited. These should be defined in one place, shared by all the test classes.

TouchLessonTests defines c_unitList. That script waits 3, types Id student01 and Pwd 1234, clicks loginBtn, waits 5, clicks 10001, and waits 5. Its Play helper puts c_unitList in front of every command string. UnitListTests has the same text as c_openBook. LobbyTests has the login half as c_login. Another class builds the same string inline in Enter. UnitListTests and the lesson tests also each carry a private helper that reads log/log.txt under the data path. The copies can quietly drift apart.

The shared helper PlayerRun is already used for Run and NewDataPath. So I'll put Login, OpenBook and GameLog there rather than in a base class, and every test class can use them without changing its inheritance. In TouchLessonTests, Play should use PlayerRun.OpenBook. Its glob for the study log still expects student01 and book 10001, so OpenBook has to keep exactly that account and book. The existing tests act as the check: they should pass unchanged.